In the donation ledger (捐赠台帐), typing a donee into a row's donee cell and pressing save does not reliably persist the value, or it disturbs the entry's status. Saving should store the typed donee and leave the entry open (data_status 1), so users can keep editing it before it is closed.

The ledger grid is panGridlRelGradeDict, inside panRelGradeDict1 on FrmAmDonateJour, and the save command writes rows back to am_donate_jour. The symptom is that a donee typed into the first row is not saved as typed, or the row's data_status moves away from 1. Probably the edit is still uncommitted in the grid when save runs, or the save path changes the status the way a close would. I need to check how the save handler pulls values from the grid and what it writes to data_status. I will fix the save path itself so it commits the pending edit and preserves the status, rather than relying on the user to leave the cell first.

The test should copy the real user flow. It clicks the donee cell in row 0, sets the value through CurrentCell while the cell is still being edited, and runs the save command. It then reads donee and data_status from am_donate_jour by that row's data_id and expects "红十字会 1". Checking both columns in one query covers both failures: a lost donee and a status that moved to closed. The existing close test stays as it is, to cover the closing path separately.